The inspection report screen crashes with a NullReferenceException while it loads the analysis photos for an inspection that is missing one of them, such as no engine, chassis or rear photo, or, for delivery inspections, no intact-vehicle or damaged-vehicle photo. This can happen with a partial or incomplete inspection. Because of the crash, the analyst cannot open the report at all. The screen should load anyway. Any slot whose photo is missing should stay empty, and the rest of the report, including the evaluation labels, should show as usual.

In the block that fills the analysis pictures, each slot is set from `_inspecao.ObterFotoLaudo(category).Imagem`. This happens in three places: the fixed-inspection branch (`EhVistoriaFixa`), the delivery branch, which puts the intact and damaged vehicle photos into the motor and chassis boxes, and the default branch. The rear photo is set afterwards no matter which branch ran. Every one of these calls reads `.Imagem` directly off the return value. So if `ObterFotoLaudo` returns null for a category with no photo, the read throws. The exception stops the rest of the setup, including the `AlteraRotuloRequisito` calls that fill the evaluation labels. `ObterFotoLaudo` probably returns null when no photo of that category exists, since the crash only shows up on incomplete inspections, but that still needs a check.

The smallest fix is the null-conditional operator: `ObterFotoLaudo(...)?.Imagem` in each of the seven assignments. A missing photo then becomes a null `Image` on the PictureBox, which simply shows nothing, and that is the wanted empty slot. I could instead have `ObterFotoLaudo` return a placeholder object, or put an explicit if around each assignment. A placeholder would change how the method behaves for every other caller. The explicit checks add noise and do nothing more than `?.` already does. I'm keeping the change local to this screen.

Edge cases matter here. An inspection might have a photo record whose `Imagem` is itself null. That case already ends up as a null image and stays the same. The delivery branch uses different categories, so it needs the same treatment, or a delivery inspection with no damage photo would still crash. I am handling only the `.Imagem` reads. Other calls in this method, such as the `preLaudo.Avaliacoes*` collections passed to `String.Join`, could also be null. That deserves a separate look but does not belong in this fix. Other callers of `ObterFotoLaudo` elsewhere in the project probably share this weakness and are worth searching for.

A test should build inspections with each expected photo missing, one at a time, for fixed, delivery and standard inspections. It should check that loading finishes, that the matching PictureBox image is null, and that the evaluation labels still get their text. A control case with all photos present should show that every image is still assigned as before.